On Mono, the pop-out button strip beside the main menu hides itself as soon as the pointer moves from outside the strip onto one of its buttons, so the buttons flicker or cannot be clicked. The strip should hide only when the pointer leaves through its empty margin, and it should behave the same under Mono as it does on .NET.

At present MainSelect1_MouseMove hides the strip unconditionally. The idea is that the buttons cover everything except a 6-pixel top and bottom margin and 5 pixels on the right, so a MouseMove on the form itself should only fire in that margin as the pointer leaves. Mono also raises the form's MouseMove when the pointer enters a button from outside the strip. The strip then hides, and the Button1, Button2 and Button3 MouseMove handlers show it again with Me.Show(). MainSelect also hides MainSelect1 from its own MouseMove. That makes a hide/show tug-of-war whose result depends on event order.

Rather than patch the ordering with more Show calls, I'll make the form's handler check whether a child control sits under e.Location, using GetChildAtPoint, and hide only when there is none. Once the form no longer hides spuriously, the three button MouseMove handlers that re-show it have nothing to undo, so I'll delete them. I'll also drop MainSelect_MouseMove so that only the strip decides when to hide. One edge case is a point on the gap between two buttons: GetChildAtPoint returns Nothing there, so the strip hides, which still counts as leaving. A test should move the pointer from outside onto a button and confirm the strip stays visible, then move it across the margin and confirm it hides.